Validation already runs against drawings that are open in the editor, but it has no way to ask how to load a drawing, and it cannot tell which plant project drawing each open database stands for. Checks that need project context, such as project drawing records, therefore cannot work on open drawings. I want each open drawing matched to its entry in the current plant project, and a drawing outside the project should simply have no match.

This class keeps its open databases in `m_drawings` and gives them out by index through the acquire and release delegates. Callers that expect a load delegate, or a list of project drawings parallel to the drawing list, have nothing to use. Loading needs no work of its own. The drawings are already open, so loading one returns the same database as acquiring it, and `LoadDatabaseAction` can just return `AcquireDrawing`. That is simpler than reading the file again into a second database, which would also split edits between two copies.

For the project drawings I take the last entry in `PlantProject.OpenProjects` as the current project. I collect `GetPnPDrawingFiles()` from each of its `ProjectParts`. Then I map every database by index to the first project drawing whose full `AbsoluteFileName` matches `db.Filename`, ignoring case. Edge cases: with no open project, every entry is null. An unsaved drawing has an empty filename, so it gets null and is never matched by accident. The result must keep the same count and order as `m_drawings`, because callers index it in parallel. A test should pin down three things: that order, null for a drawing outside the project, and a match when the only difference is path case. Whether `db.Filename` is always a full path still needs a look.